The protocol data contract code has many stale or redundant using directives and alias declarations, which produce build warnings and clutter. I want them cleaned up so the project builds cleanly, without changing how any contract type behaves or serializes.

In this file, the XmlSerialization namespace import is probably no longer needed by anything here, so I drop it. Across the other files I do the same for unused namespace imports, unused type aliases such as OperationTypeTypeMapType, and redundant aliases like the IdentifierResources ones. I also shorten a fully qualified ICommuniqueBody and point the PropertyType alias at the namespace level instead of Annotation. Each of these still needs a check that nothing else in the file resolves through the removed name.

The constructor RetransferConfigurationParameters(bool? force) chains with a bare this(null). The comment says it means the dictionary constructor, but a bare null also converts to bool?, so which overload it binds to is unclear to a reader and may be ambiguous to the compiler. I cast it to PropertyValueDictionary so it clearly calls the dictionary constructor with null and then stores Force, and a null force still leaves Force unset. A test should check that a constructed instance sets Force when given a value, leaves it unset for null, and serializes the same as before.